The scripted command driver can aim the camera and move the player, but it has no way to place an enemy at a given spot. Scenarios that involve combat or enemy behaviour therefore cannot be set up from a script. I want a command that takes X Y Z coordinates and brings an enemy into the scene at that point, with the usage text listing it.

The command parser in Program handles "look" and "move" in one switch arm. That arm requires exactly three numeric arguments and builds a Vector3 from them. "look" hands the point to scene.Look. Anything else falls into the else branch, which sets scene.player.transform.position and then calls scene.Run(GameScene.Frame) so the position takes effect. There is no way to bring in an enemy. Since the new command takes the same three coordinates, the simplest approach is to add "spawn" to that same case list and reuse the argument check. The plain else has to become an explicit "move" test, otherwise "spawn" would teleport the player.

For spawning, I'll imitate what the spawner probably does when it takes an enemy from its pool. That means setting scene.enemy's position first, then calling SetActive(true), then running one frame so the enemy's activation logic gets a tick. Setting the position before activating matters: whatever runs on enable should see the right location, not the old one. Building a new enemy from a prefab would skip whatever state the pool sets up. The Usage string needs "spawn X Y Z" added. A test should check that spawn with non-numeric input or the wrong number of arguments returns false. It should also check that a valid call activates the enemy at the exact point and leaves the player where it was.